The Haggar standard outbound-order import has no integration test. Add coverage so regressions show up. It should confirm that a valid two-line file creates the exits, that a row with a blank contact is refused, and that importing the same file twice is rejected.

ImportsITests already exercises several outbound-order importers through the shared TresCasos helper. Judging by the existing calls, it runs a valid two-line file, a copy with one required column blanked, and a repeated upload. It checks the expected success message and the validation message. OrdenHAGGARstandar on clsMELVIFEN_Imp_OrdenSalida is not covered yet. I reuse TresCasos instead of hand-writing the three scenarios, so this test stays consistent with its neighbours. This call uses the overload that takes a client key, "FH_HAGGAR", instead of Db, like some other tests probably do. The method's own trailing arguments are the empty strings, 0 and the local IP.

The row builder fills a 39-column sheet with a reference, a product, quantities, a date in dd/MM/yyyy format and the contact "Juan" in column 24. Column 24 is the one blanked, and the expected message is "Es necesario el contacto". The success expectation is "Se generaron las Salidas", paired with 50, which I take to be the status column for the result. The test pins those messages. It also pins that a repeated file is refused, not imported twice.